The dashboard widget tests each write their result row to the page test result log with their own field names. Some use TestCaseId, Status, Remarks and ExecutionTimeInSec; another uses IsPageReady and LoadTime_sec. Rows from different widgets therefore cannot be read or compared as one set. Every widget test should log its result with one shared set of field names, with the values unchanged.

Right now this test builds an anonymous object for pageTestResultLog.CreateLog with TestDateTime, PageURL, PageName, TestURL, Status, ExecutionTimeInSec, TestCaseId and Remarks, plus the three performance metrics. Sibling tests use other names for the same data, such as TestDate, ApiUrl, IsPageReady and LoadTime_sec. CreateLog probably serializes or maps the object by property name, so these differences produce mismatched records.

I am renaming the properties to the common schema and keeping every value as it is. TestCaseId 18907 becomes CompanyId, Status becomes TestResult, ExecutionTimeInSec becomes Duration, Remarks becomes WidgetName, and TestURL becomes MethodName, which still holds sitetoTest. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names. I considered a shared typed result class, but renaming inside each anonymous object keeps the edit small and matches the other tests. The comment naming Status has to say TestResult. The same renames apply in every widget test. It still needs a check whether anything downstream reads the old names. A test should confirm that CreateLog receives the new property names with the values unchanged, including Duration rounded to two places.